The payment processors build the Transaction record for an order by hand, each repeating the same field-by-field setup. Only the authorization code and notes differ between them. The duplication should go, so every processor records the order's total, date and type the same way.

Today the offline credit-card processor and the PayPal Express Checkout processor each create a Transaction, set OrderID, TransactionDate to DateTime.Now, TransactionType, Amount from order.OrderTotal, then an authorization code and notes, and return it. The offline one uses "OFFLINE" and a note about the card type. PayPal uses the transaction ID from DoExpressCheckout and the token. The rest is identical and could drift apart. Both processors appear to derive from the PaymentProvider base class, so I'll put a protected static helper there. It takes the order, the transaction type, the authorization code and the notes, and fills in the common fields.

A protected static member on the base class is reachable from every provider and needs no instance state. That seems better than a public factory on Transaction, because it keeps the "order total, made now" rule with the payment code. The offline processor then no longer needs its System import. Each call should give the same field values as the old inline code. A test could check that Amount equals OrderTotal and that the code and notes pass through unchanged.